The canvas, page viewer and courseware panels set control visibility through an extension helper whose name is unclear and says nothing about what it does. They should use the plainly named bool-to-Visibility conversion instead, so the code reads clearly and only one name for that mapping remains.

Right now `ControlExtensions.LUj70phxat` only forwards to `ToVisibility`, which maps true to Visible and false to Collapsed. The canvas uses it in the `IsCompact` setter for `contentGrid` and in the `IsExpanded` setter for `headerPanel` and `Label19`. Other callers are the page viewer's label and button-panel toggle and several spots in `CoursewarePresenter`. The wrapper's own doc comment calls it just `ToVisibility` under another name. A second name for the same mapping invites confusion.

I'll point every caller straight at `ToVisibility` and delete the wrapper, since keeping it as an alias would leave the unclear name around. Behaviour stays the same because the arguments and the mapping do not change, including negated arguments like `!value`. After deleting it I need to search the whole project for any remaining calls, so the build catches nothing by surprise. The existing visibility behaviour of each setter, visible for true and collapsed for false, is what a test should keep pinned.